Updating a ScheduleSyncTime record does not save correctly. The modify date is written with the modifying user's value, and the fields are probably shifted or the wrong row is targeted, because the values don't line up with the placeholders in the UPDATE statement. I want an update to change exactly the row named by ScheduleSync_Id and store the given DeployDevice_Id, modifyman, modifydate and modifytime in their matching columns, so audit fields stay trustworthy.

The update method builds an UPDATE on ScheduleSyncTime that sets modifydate=@modifyman, a copy-paste slip that writes the user name into the date column. There is a second problem. The command goes through OleDb, and OleDb probably binds parameters by position rather than by name. The parameter array starts with @ScheduleSync_Id, followed by DeployDevice_Id, modifyman, modifydate and modifytime. The SQL, however, uses its placeholders in the order DeployDevice_Id, modifyman, modifydate, modifytime, then ScheduleSync_Id in the WHERE clause. So the id would most likely land in DeployDevice_Id, each value after it would shift one column, and the WHERE clause would receive modifytime. That would usually match no row, and ExecuteNonQuery would return 0, which the comment says means the id was not found.

I'll fix the SET clause to use @modifydate. I'll also reorder objParam so the _ScheduleSync_Id parameter comes last, matching the order placeholders appear in SqlStr. Renaming the placeholders to "?" would be another option, but it wouldn't fit how the other statements in this class are written. Keeping the named markers and matching the order is the smaller change. The insert and other statements in this file probably need the same order check. A test should update an existing row with distinct values, assert that the return count is 1, and read the row back to confirm each column holds its own value.